When an order's attendance is undone, the order should go back to showing "Aguardando atendimento". Today the status can read back under the wrong name. An enum value shares -1 with Pending, so the displayed description is ambiguous. Undoing attendance must reliably leave the order visibly pending.

The order status enum has OrderDetailsRequested assigned -1, the same value as Pending. Its own doc comment warns that a stored -1 reads back as either name, and that parsing or ToString may return the other. So after DesfazerAtendimentoPedido resets an order, probably to -1, EnumHelper.GetDescription can pick up "Solicitação de detalhes do pedido (API Parceiro)" instead of "Aguardando atendimento". I could special-case the description lookup, but the real cause is the duplicate value. I'll give OrderDetailsRequested its own number, 55, which doesn't clash with the neighbours 51 and 52, and drop the warning comment. Anything that persisted or compared -1 meaning "details requested" still needs a look.

The test creates an iFood order and processes the queue. It then undoes attendance through the integration order data service and asserts on the description of STATUSORDER. That pins down the user-visible text, not just the numeric value.